The app configuration interface still names the event and heartbeat tracker URLs after "Tmg", even though the tracking brand is now Elnero. That makes the configuration misleading for anyone reading or implementing it. The four tracker URL properties should carry the Elnero name, and every consumer should be updated to match.

Right now the configuration interface exposes four read-only string properties: TmgTrackerPreviewUrl, TmgTrackerProductionUrl, TmgHeartBeatTrackerPreviewUrl and TmgHeartBeatTrackerProductionUrl. They sit beside the Mh-prefixed equivalents. The NewsApp configuration reads all four into the list of URLs whose traffic gets tracked. The behaviour is fine. The problem is the prefix, which names the wrong brand. I'm renaming the properties to the Elnero prefix and leaving their types, getters-only shape and doc comments alone, so this is purely a rename.

This rename breaks every implementer and caller of the interface. I have to update the NewsApp URL list and also each brand's concrete configuration class, which probably still defines the Tmg-named properties. Settings keys or reflection-based lookups that rely on the old names also need a look. No value should change. A test should confirm that the tracked URL list still contains the same eight tracker URLs as before, in the same order.